The built VR player rig currently lands on a hidden 1000-by-1000 ground box sitting at the origin. The player should instead stay at the height each map gives it. Some placeholder scenes have no floor, and in maps whose spawn or floor is not at zero, the player ends up resting on that invisible plane. The player's collision capsule should also be centred so its 1.4 m height sits flush from the feet.

Right now BuildLocomotion creates a "PlayerGround" object on the PlayerWorldCollider layer. It is a 1000×1000×1 BoxCollider centred at y = -0.5, so its top is at y = 0. It then adds a Rigidbody with default gravity and frozen rotation. The intent was that gravity would pull the body onto this floor wherever a scene lacks one. In practice the body is always pulled toward y = 0. That is wrong for maps that place the player elsewhere, and the shared plane can intrude on scenes that do have geometry. I'll drop the ground object entirely and turn gravity off on the Rigidbody, keeping FreezeRotation, so the player holds whatever height the map sets. I could keep a floor per scene, but that means knowing each scene's floor height, which the scenes don't reliably provide. I'll rewrite the comment above the method to explain why gravity is off.

I'm also nudging movecap.center from 0.705 to 0.7, which is half of the 1.4 height, so the capsule's bottom sits exactly at the player's origin. One edge case: with no gravity, walking off a ledge won't drop the player. That is acceptable for placeholder scenes but probably needs revisiting once real floors exist. I should check whether VRPlayerCapsule or the teleport code assumes gravity or expects the PlayerGround object to exist. A test should confirm that the built rig has a Rigidbody with useGravity false, that no PlayerGround object exists, and that the capsule centre equals half its height.